In the radial panel's measure code, the local holding 360 divided by the child count is named as if it were a half-angle. The halving actually happens later, in the radian conversion. The name misleads anyone checking the geometry, so it should describe what the value really is. Behaviour must not change.

The measure logic computes 360.0f divided by this.Children.Count and stores it in sectorHalfAngle. The comment right above it already says this is the full sector angle and that the halving happens later. That later step is the constant 0.008726646259971648, which is pi/360, so it converts degrees to radians and halves in one go. The tangent is therefore taken of half the sector, as intended. With four children that gives tan(45°) = 1. The math is correct, but the variable name contradicts both the comment and the arithmetic. A reader could easily "fix" it by doubling something.

I'll rename the variable to sectorAngle at its declaration and at its single use in the arc computation. I'll keep the combined constant rather than splitting it into an explicit divide-by-two. That keeps the rename purely cosmetic, and the existing comment already explains the constant. No other code refers to this local, so nothing else needs updating. A test would only need to confirm that the measured radius for a given child count is unchanged, for example the four-child case where arc equals r plus theta.